When the server pushes a player-data change (message 2,2), the global model only applies "user", "direct" and "treasure". Changes to equipment, equipment fragments, dresses, genuine entries and heroes are dropped, so the client shows stale inventory and heroes until a full reload. The push handler should also apply "equip", "equip_fragment", "dress", "genuine" and "hero", with a fragment count of 0 removing the fragment. Existing direct entries should be updated in place so that anything holding a reference sees the new values. The header comment should describe the new behaviour.

The push handler loops over the "direct" list and passes each value through the generic `Update(Direct, value, v => v.etid)`. It then removes the entry when `num <= 0`. It does the same for "treasure" and notifies "UpdateTreasure". No other list in the message is read, so equip, fragment, dress, genuine and hero changes are lost even though the server sends them. For direct items I want the match on `etid` to copy `item_id` and `num` onto the existing object and reuse it. A new item should only be added when nothing matches. I can't be sure `Update` keeps the stored instance, so an explicit loop makes the in-place behaviour certain. The removal check and the `Direct.Remove` call that follow stay the same.

For the new lists I prefer the model's existing per-type helpers, `UpdateEquip`, `UpdateEquipFragment`, `UpdateGenuine` and `UpdateHero`, over new generic code. They probably already do the insert-or-replace and any observer notification the rest of the client expects. I still need to check that each one handles both new and existing entries. Fragments follow the same rule as direct items: after updating, a count of 0 or below removes the entry found by `GetEquipFragmentByTID(value.etid)`. I need to check how `RemoveEquipFragment` behaves if that lookup finds nothing. Dresses appear to have no dedicated helper, so I match on `etid`, copy `item_id`, `level` and `hpos` in place, and add the entry when there is no match. Equip, dress, genuine and hero entries are never removed by a push. The header comment needs to list all the lists and say that only direct, treasure and fragment entries are removed at count 0.

A test should push a direct item whose `etid` is already present and check that the same object now carries the new `num`. A second direct push with count 0 should remove the entry. A fragment push with count 0 should remove the fragment. A dress push should update an existing dress's `level` and `hpos` and should add a dress that is not yet present. Equip, genuine and hero pushes should each update the model.